The drawing code in the printer SDK is full of casts that change nothing: ints cast to float before going into a RectangleF, a font style cast to int before a path call, and both operands of a ratio cast to double when one would do. The same clutter sits in the other SDK and USB device sources. It makes the rendering and scaling code harder to read, and it hides the few casts that do matter. Please strip the redundant conversions so the code says only what it means, without changing any drawing, scaling or layout result.

The render loop draws EAN-13, other barcodes, QR codes, images from a path and cropped custom images the same way. Each builds a Bitmap and calls g.DrawImage with a destination RectangleF at RctB.X and RctB.Y, sized from the bitmap's Width and Height, each wrapped in (float). Width and Height are ints, and C# converts int to float implicitly, so the casts are noise. The source Rectangle and GraphicsUnit.Pixel arguments stay as they are, so the destination size is still the bitmap's pixel size.

The two GraphicsPath.AddString calls, one for the check mark and one for the rotated text content, pass (int)dobj.FontStyle. AddString takes the style as an int, so dropping the cast is only correct if dobj.FontStyle is already an int property on the draw object. I think it is, given how the draw objects are built, but I need to check its declaration before I touch it. If it turns out to be a FontStyle enum, the cast has to stay, because without it the call either fails to compile or resolves to a different overload. The other arguments stay as they are, including RctB.Location in one call and a new Point(0, 0) in the other.

In the image-fitting helper near the bottom, sW and sH are ratios of maxWidth to maxHeight and of iSource.Width to iSource.Height, with every operand cast to double. Here I have to be careful about which cast to drop. Either operand's cast is enough to make the division floating point, and removing both would quietly turn both ratios into integer division. That would break the sW == sH comparison and the branch choice after it. So I keep (double) on the numerator and drop only the denominator's cast, which C# promotes anyway. The result is bit-for-bit the same double, so the equality test behaves as before. The other files get the same treatment. The SP SDK's canvas and image ratios follow the same rule. In the USB device code the margin halving becomes a division by 2.0 so it stays floating point when the double casts go.

I am not trying to fix anything else here. The exact float equality between sW and sH and the places where a bitmap is disposed even if it might be null are outside this pass. Mixing behaviour fixes into a no-op cleanup would make both harder to review. This pass should leave every expression's type and value unchanged.

Other files need the same sweep. The TP SDK has doubled (float)(float) casts and widths pushed into a float list. The USB device code has byte and Int32 casts on values that are already that type, and the nint handle initialiser. The LP SDK has an unused factor variable. Each one needs the same check that the cast really is redundant and not the thing that picks the arithmetic type or an overload.

Since nothing is meant to change, the test that matters is output equality. I would render a fixed set of labels, with an EAN-13, a CODE_128, a CODE_39, a QR code, an image, a cropped custom image, a check mark and rotated text, before and after, and compare the bitmaps pixel for pixel. I would also run the image-fitting helper with square, wide and tall sources against a fixed box and check that it picks the same branch and produces the same dimensions, especially where the two ratios are exactly equal.